GetDisplayIP gives up too early for remote sessions. Today it returns null as soon as the WTS API reports an RDP session, so RDP users never get a display IP, while console sessions go on to the Citrix and WTS client address lookups. It should be the reverse: console sessions return null at once, and remote sessions, RDP included, have their client address resolved.

Right now GetDisplayIP calls GetRDPProtocolType and, if the value equals WTS_PROTOCOL_TYPE_RDP, logs "WTS API detected an RDP display." and returns null. Only after that does it query Citrix and the WTS client address. The guard is aimed at the wrong session type. A local console session has no remote client, so it is the one that should short-circuit. An RDP session is exactly the case where the client address matters. I'll change the comparison to WTS_PROTOCOL_TYPE_CONSOLE and reword the verbose log to say no remote display was detected. I'll also update the doc comment on GetDisplayIP and the comment on the protocol constants, since only console is compared against now.

WTS_PROTOCOL_TYPE_RDP appears to become unused here. I'm keeping it as documentation of the value, but that is probably worth a look. With the fix, any non-console value, including RDP and presumably Citrix's ICA type, falls through to the Citrix and WTS lookups. What GetRDPProtocolType returns when its query fails needs checking: if a failure comes back as 0, it would now be treated as console and return null. Tests should pin down three cases: console yields null without querying Citrix, RDP reaches the WTS client-address lookup, and a non-IPv4 client address still yields null.